The shield mummy's defeat handling hard-codes its game numbers. The speed levels are compared against bare 1, 2 and 3, and the coin rewards are bare 5, 7 and 12. The same kind of magic numbers appear in the other enemy, block and effect scripts. As a result, tuning rewards or checking which level is meant requires hunting through literals. I want these values named and kept in one shared place. Game behaviour must not change.

Today ShieldMummyScript decides the coin reward in its trigger handling. When the player defeats it, it checks pc.SpdLevel against the literals 1, 2 and 3. It passes 5, 7 or 12 both to cui.GetCoin and to Common.DropCoin. The blow-off magnification routine compares in_spdLevel against 1 and 2: it uses 1.0 for level 1, 1.25 for level 2, and the comment says other levels use 1.5. Each reward number is written twice, so a tuning edit can easily update one call and miss the other.

The rest of the project is moving to shared names. Speed levels are referenced through PlayerController.LEVEL1/2/3, and tunables live in Const.Constants, for example the NormalMummyScript coin values, the drop probabilities, sorting orders and execution orders. I will follow that pattern here. I'll compare against the PlayerController level names and read the shield mummy's rewards from per-level constants in Const.Constants, naming them S_MUMMY_COIN_LEVEL1–3 alongside the normal mummy's MUMMY_COIN_LEVEL ones. I considered a lookup table indexed by level. I prefer the explicit if/else, though, because it mirrors the sibling scripts and keeps the diff reviewable. I'm leaving the 1.0/1.25/1.5 magnification floats inline, as the normal mummy does for its blow speeds.

The constants have to exist with exactly the old values: levels 1, 2, 3 and coins 5, 7, 12. Otherwise balance shifts silently. The final branch stays else-if on LEVEL3, so an unexpected level still awards nothing, as now. A test should defeat the shield mummy at each speed level. It should assert that GetCoin and DropCoin receive 5, 7 and 12 respectively, and that the magnification is unchanged.